The requisition bids form's overrides of SaveChangesQuestion and DataSave no longer line up with the base form declarations, which now take every argument explicitly with no optional defaults. The form should build again and keep its current behaviour: always answering Yes and never saving by itself.

Right now frmApRequisitionBids overrides SaveChangesQuestion with an optional MessageBoxButton that defaults to YesNoCancel, and DataSave with an optional Clear that defaults to True. Visual Basic requires an override to match the base member's optional parameters and default values exactly. The base form probably now declares these parameters as required, with short-form overloads where a default is wanted, as frmMaint is doing for MaintSave and DataIsValid. If so, these overrides stop compiling. I could keep Optional in the base instead, but the project is moving away from optional parameters on overridable members, so I am changing the overrides to match. frmSuWizardBaseForm already has the same DataSave fix.

The method bodies stay as they are. SaveChangesQuestion still returns DialogResult.Yes without asking, and DataSave still writes nothing and returns Yes, because the calling screen saves the shared bids view. I still need to check whether anything in this form calls DataSave() or SaveChangesQuestion without the now-required arguments, since those calls would need explicit values. A test should confirm that the form builds, that SaveChangesQuestion returns Yes without showing a prompt, and that DataSave returns Yes and leaves DataIsChanged for the caller.